When the debug menu starts a session with one local player, it labels it with a game mode that the rest of the game no longer uses for single-player play. Solo debug sessions should be treated exactly like real single-player games. Otherwise single-player-only behaviour, such as offline ads around resurrection, is skipped.

In the player-count row of the debug menu, after numLocalPlayers is bumped (capped at 4 by Mathf.Min), gameMode becomes Coop if there is more than one local player and Campaign otherwise. The GameSession enums are being brought to one naming scheme. Player's resurrection code now checks for GameMode.SinglePlayer, and GameController checks Connectivity.Offline. A debug session tagged Campaign never matches Player's SinglePlayer checks, so it behaves like neither single player nor coop. Campaign probably stops being a valid member, which would also break the build.

The fix is to keep the ternary and send the one-player case to SinglePlayer. Coop for more than one player stays as it is. Mapping Campaign onto some other mode would only hide the mismatch. I still need to search for any remaining uses of Campaign or the old Singleplayer spelling. A test should set one local player through the debug menu and check that gameMode is SinglePlayer, then set two and check that it is Coop.